Leaving the root element's long text box while no catalogue element is selected currently fails instead of quietly doing nothing. When no element is current, leaving that box should store nothing and raise no error. A regression test should lock this behaviour in.

Right now tbRootElementLongText_Leave compares currentCatalogueElement.Note with the text box contents straight away. It only writes to the database through DbOps.ChangeElementLongText when the two differ. When no row is current, currentCatalogueElement is probably null, so reading Note throws before any comparison can happen. The handler fires on focus loss, and focus can move after the selection has been cleared. I'll add a null guard in the same condition so that a missing element short-circuits and skips both the wait cursor and the write. That is simpler than clearing or disabling the text box when the selection empties, and it keeps the existing "write only on difference" logic.

For the test, I add an element, set Elements.CurrentRow to null, and put "long text" into the box. Then I call the Leave handler directly with null sender and args and assert that the stored element's NoteColumn is not "long text". If the handler throws, the test fails, so this also covers the crash. Whether clearing CurrentRow really leaves currentCatalogueElement null still needs a check in the form's selection handling.